The data operations for DatabaseTypes (and the matching Fields and ProjectDefaults operations) misreport a missing database connection. With a null or disconnected connector, Find, Insert and Update quietly return an empty result. The "The database connection is not available." error instead appears when the argument is the wrong type, or when Update cannot build a procedure. Callers therefore cannot tell an outage from an empty answer. These operations should throw that error exactly when the connection is missing, and otherwise return a result. Controllers that read the result's Boolean should cope when it is unset rather than failing.

In FindDatabaseTypes, InsertDatabaseTypes and UpdateDatabaseTypes, the "connection is not available" else sits one or two nesting levels too deep. In Find and Insert it hangs off the inner check that parameters[0] is a DatabaseTypes, so a wrong-typed argument throws a message about the connection. In Update it hangs off the innermost branch, so it fires only when no procedure could be built. Meanwhile the outer test, on a null or unconnected connector, has no else at all. A dead connection just falls through to returning the empty PolymorphicObject. The doc comments currently describe this accidental behaviour. The same misplaced brace appears in the Fields and ProjectDefaults operations.

I am moving each else so it pairs with the outer connector check, and leaving the inner branches without an else. I could instead add a second, separate throw at the outer level and keep the inner ones. But then a wrong-typed argument would still produce a connection error, which is exactly the confusion I want to remove. After the move, a wrong argument type leaves ObjectValue or IntegerValue unset in Find and Insert. In Update the returned object probably has no Boolean set. I am rewriting the summaries to say this. The Insert summary keeps its warning that the caller reads an unset IntegerValue as the inserted id.

Because Update and Delete results can now come back without a Boolean through a normal path, the controllers that dereference obj.Boolean.Value need a null check alongside the existing null check on the object. That turns the missing Boolean into a plain false instead of a caught NullReferenceException. Tests should pin down three things. A null connector, and a non-connected one, must throw with the connection message from Find, Insert and Update. A wrong-typed first parameter with a live connection must return without throwing and with the value unset. The controllers must report false when Boolean is missing.